The power start/stop logic for printer applications still refers to application-type and device-category names that the rest of the agent no longer uses. The other agents (install, uninstall, start) have moved to one shared set of names for ordinary versus sign-in applications. This code needs to follow the same names so the project builds and behaves consistently. Behaviour must stay the same: ordinary apps go through the normal start/stop path, sign-in apps go through the login path, and each result carries the correct type.

Right now this code filters installed apps twice. Apps typed `ApplicationDto.ApplicationType.Normal` go to `startOrStopNormalApps`, and apps typed `LoginApp` go to `startOrStopLoginApps`. When it builds each `PowerResultAppInfo`, it maps the device category: `MEAPApplicationCategoryType.standardAppli` becomes `Normal`, and any other category becomes `LoginApp`. The uninstall, distribute and start agents now filter on `ApplicationType.Application` and `ApplicationType.LoginApplication`, where the older members were `Java`, `MEAP`, `Login` and so on. The device category enum probably now calls the ordinary category `Normal`. This file is the one that still uses the old names.

The change is a straight rename, with no new mapping layer. The two filters use `Application` and `LoginApplication`. The ternary compares against `MEAPApplicationCategoryType.Normal` and produces `Application`, or else `LoginApplication`. The fallback stays one-sided: every non-Normal category still counts as a login app, as before. I also update the comment above the item so it names the current members. The item is still built before the try block, so `Guid.Parse` on a non-GUID id still throws out of the method. I'm not changing that here.

I should search the project for any remaining uses of the old member names, including serialized values or config that might have stored the old enum text. That needs a look, because a rename can break persisted data even when the code compiles. A test should pin down three things. An installed app of type `Application` reaches only the normal delegate, and a `LoginApplication` reaches only the login delegate. The category `Normal` yields `Application`. Any other category yields `LoginApplication`.